If the player's ship is switched off before the Debris Field boss level finishes building, RobotGuardian throws null reference errors during setup and every frame after, and the boss breaks. Other enemies like Duck, Eye and homing projectiles have the same trouble. The boss should keep running its idle and attack cycle without a ship, and simply not aim at one.

Today RobotGuardian looks up the ship's transform at startup and then takes the Player component from it with no check. If no ship is found, playerShipTransform stays null and that call throws, so setup stops before things like turning off rightHandLight. After that, the per-frame death check reads myPlayer.hitpoints, which also throws when myPlayer was never set. The attack branch starts when the robot is within 13 units in x of MainPosition, y is between -7 and 7, attackCooldown is at or below -10 and playTimer is at or below 0. That branch probably aims at playerShipTransform, so it would fail as well.

I'll guard each of these places instead of making up a fake ship. I take Player only when the transform exists. A missing player doesn't count as a death, so the reset only runs when head is null. The attack window also requires playerShipTransform to be non-null, so the robot just skips attacks. Duck, Eye, EnemyProjectile and RotateMirror need the same kind of guard. A test should switch off the ship before the level is built, run a few seconds, and check that no exceptions come from RobotGuardian.